The update check creates a WebClient to download the version file and never releases it. The same happens when the colours dialog is opened. Repeated update checks and dialog openings leave these objects undisposed, so their resources stay held until the garbage collector gets to them. Both should be released as soon as they are done.

The update check builds a WebClient, calls DownloadFile to save the remote version data into ramcpuversion.txt under LocalApplicationData, and then reads that file into a Version to compare with Application.ProductVersion. The client is IDisposable and is never disposed. Its connection and related resources therefore linger until finalization. I want its lifetime to cover only the download. Wrapping it in a using block does that, and the block also disposes the client when DownloadFile throws, before control reaches the surrounding catch. An explicit Dispose call would need a finally to give the same guarantee. The file read and the version comparison stay outside the block, because they do not need the client.

The colours button has the same pattern. It creates frmColours, calls ShowDialog and drops the form. A form shown modally is not disposed when it closes, so it needs its own using as well. A test should confirm that the version comparison still runs after the download. It should also confirm that a failed download still reaches the existing catch path.